A Brick block declared taller than its picture should be drawn stretched to the full height given in the level file, so a tall brick column fills its whole declared area on screen. Its width should stay the picture's own width, not be scaled. The rendered scene needs to match the level layout, so a tall brick column does not look shorter than the space it occupies.

The existing draw test loads a level with a Cloud block at ScrollFactor 0.5 and a Stone floor, paints the cloud's texture red, and checks that it lands at its scrolled position. I want the Brick case pinned down the same way. I'll add a "Block Brick 600 300 32 200" line and paint its texture blue. The Blocks array comes back as Block()(), so I'll pull layer 0 into a local and index blocks(0) for the cloud and blocks(2) for the brick. With ViewWindow at (200, 0) and the brick's factor presumably 1, it should start at screen x 400 and span y 300 to 500. The rule I'm pinning is that a brick keeps its picture's width and has only its height scaled to the declared 200.

The Draw routine needs a look to see how it sizes a Brick today. It probably uses the texture's natural size, or scales both axes the same way other blocks do. The change belongs there: keep the picture width, set the height from the block. I'll assert blue at (416, 480). That point sits inside the 32-pixel column and near the bottom of the declared height, so it only comes out blue if the height is stretched. The cloud assertions stay untouched so the scroll behaviour is still covered.